The UnPackTo methods for handle-carrying world commands stash each unpacked value in a throwaway local before assigning it to the field. This adds noise to code that is meant to be easy to scan. It should be tidied so that each field is assigned directly, and the unpack results must stay exactly the same.

In WorldCommandCheatRecenterCombatPlayer.UnPackTo, the entity handle and the recenter leniency are each computed into a local, tempValue___entityHandle and tempValue___recenterLeniency. The code picks either the unpacked value or default(EntityHandle) / default(FixedPointy.Fix), then copies that local into __obj.entityHandle or __obj2.recenterLeniency. The local does nothing except add a line and an odd name. I'll assign the conditional expression straight to the field. Evaluation order and the chosen value stay the same, and the comments about absent fields overwriting the initializer (including the 50 leniency) still hold.

The same pattern appears in the sibling commands (RecenterCombatPosition, ReTargetAIAction, SetSeasonTimeShiftHours, SetMana) and in QuestContext's null branch, so I'll clean those up together. I'll leave the __obj/__obj2 aliases alone to keep this purely cosmetic. A test should check that with the field present the unpacked value lands in the field, and with it absent the field becomes default rather than keeping its initializer.